The worksheet form for the slot inlet on grade is hard to read. The code that opens the rating table and rating curve setup dialogs wraps almost every access in casts: to FlowMasterElementEditorModel, to WorksheetElement, to FlowMasterFormModel. The Messages tab icon indexes carry int casts as well. Most of these casts repeat what the declared types already say, and they hide what the code does. Sibling worksheet forms are getting the same cleanup. I want this form simplified the same way, with exactly the same behaviour for both dialogs and the tab icons.

When the user asks for a rating table or rating curve, this form builds a fresh SlotInletOnGradeElementEditorModel from NewElementEditorModel. It gives that model its own rating table or rating curve editor model, copies Position, loads the stored setup rows and opens the setup dialog modally. Each step except copying Position goes through casts. The local NewSlotInletOnGradeElementEditorModel is already declared as the concrete editor model type, yet it is cast to FlowMasterElementEditorModel before RatingTableElementEditorModel, RatingCurveEditorModel, GetRatingElementSelectableFieldIDs, EventChannel or UndoManager is touched. m_formModel is cast to FlowMasterFormModel before NewFlowMasterFormModel is called. ToolbarMenuImages.MessagesTabEmpty and MessagesTab are cast to int before being assigned to ImageIndex.

Those casts are noise as long as the members resolve on the declared types. A FlowMasterElementEditorModel cast on a variable that is already a more derived editor model only widens it, so I can drop it when the member is reachable from the concrete type. The same goes for m_formModel if its field type already exposes NewFlowMasterFormModel. I still need to check that field's declaration. The int casts can go only if the ToolbarMenuImages members are integer-typed. If they are enum members, removing the cast will not compile, so that needs a look too.

Some casts have to stay. The result of NewElementEditorModel still needs the explicit cast to the Slot inlet editor model, because that call probably returns a base type. For CurrentElement I keep the FlowMasterElementEditorModel cast on the worksheet's own SlotInletOnGradeElementEditorModel. The element comes from there, and removing that cast safely would mean knowing what that property's static type exposes. What can go in the curve branch is the extra WorksheetElement cast around CurrentElement. WorksheetSolveFor, SelectedFrictionMethod and RatingCurveSetupCollection are read through it, and the sibling forms read the first of those straight off CurrentElement. In the table branch I leave the SlotInletOnGradeWorksheetElement casts for WorksheetSolveFor and RatingTableSetupCollection as they are. ((FlowMasterFormModel)FormModel) in HandleSolveWorksheet stays too, since FormModel's declared type is a separate question.

I chose this over a broader refactor, such as pulling the shared dialog-opening code into a helper. That would touch the order in which Position, the element manager and the setup rows are assigned, and the comments in this method depend on that order. This pass is a purely mechanical cleanup. Every call keeps its arguments in the same order. The rating curve model still gets SelectedFieldIDs while the form gets BoundaryFieldIDs. The new element manager is still created before the curve editor model that uses it.

On edge cases, the casts that go were widening casts or no-ops at runtime, so no new failure modes appear. The ones that could throw InvalidCastException, on the element type and on the NewElementEditorModel result, are kept. The Messages tab still starts on the empty icon. After each solve it still switches on whether CalculationMessages equals string.Empty.

For verification, the project has to compile with no ambiguity on the members now reached without casts. Opening the rating table dialog should still show the stored setup rows and the worksheet's solve-for field. Edits there must not write back into the worksheet element. The rating curve dialog should behave the same way, with its separate RatingCurveElementManager. A solve that produces messages should show the messages icon on the tab, and one that produces none should show the empty icon.